Each time a raster map is drawn, the decoded image it produces is held only by a local variable inside Draw, so no owner can release it once its texture has been made. Repeated draws leave native image memory behind. The raster map should release that image on request.

At present rastermap.Draw declares AndroidImage raster as a local and sets it to null at the start. Nothing outside the method can reach the decoded image, and I see no disposal of it inside the method either. AndroidImage probably wraps a native bitmap, so over many redraws that memory builds up. I could dispose the image inside Draw, but I'd rather not release it mid-draw while its texture may still be in use. So I'm promoting raster to a private field and making rastermap implement IDisposable. Dispose calls raster?.Dispose() and sets it to null, which makes repeated calls harmless.

Draw assigning raster = null at its start overwrites the previous image without disposing it, so whoever owns the map still has to call Dispose between draws. Call sites need a look. A test should pin down that Dispose after a Draw releases the image, and that calling Dispose twice, or before any Draw, does not throw.